The bidi resolver, the font pass and the cursor adapter need more from a line's runs than they can get today. The resolver must write a mirrored code point back into a run and read each run's bidi class. Each run should also carry the glyph it is drawn with and record whether a bidi control character stays in the line. Without this, that code cannot be built, and mirroring and glyph selection cannot work per run.

Today `TextRun` has a read-only `CharCode` that returns `CodePoint`. It has no glyph, no bidi class and no way to mark a control run as kept. The resolver does `CharCode -= mirrorDelta` and then stores a new glyph cell into `Runs.Items[index].Glyph`. The adapter reads `enumerator.Current.Glyph`. So `CharCode` needs a setter, and the run needs a glyph field. I add a `Category` property that looks up `CharacterInfo.GetInfo(CodePoint)`, and a `BidiType` property built on it that returns the table's `flags`, so the bidi class is never stored separately and stays in step with a mirrored code point.

The glyph type comes from the font layer, so I keep it out of this core file. I make `TextLine` and `TextRun` partial and put the `Glyph` field, along with the lazily built `Adapter`, in a separate part. Because a struct constructor must assign every field, and `Glyph` now lives in that other part, `TextRun(int)` has to chain to `: this()`. Otherwise this constructor would have to be edited every time a field is added to the other part. `IsRetained` starts as false in the constructor. `IsCharacter` is simply `!IsRemoved`, so removed runs drop out of bidi resolution.

The level code now sets bits in `ChangeMask` instead of `Flags`, which matches what the class comment says about lists. A test should check that a new run has `IsRetained` false and a default glyph. It should also check that mirroring a bracket changes `CodePoint` and the run's glyph, and that `BidiType` follows the new code point.